The code that turns a stored credentials entry back into a name/value table uses unclear local names, `delimHaver` and `equalsHaver`, for the result of splitting on '|' and then on '='. Anyone reading or reviewing this parsing has to stop and work out what each array holds. Please give these locals names that say what they contain, so the format being parsed (pipe-separated pairs, each a name with an optional value) reads directly from the code. Parsing behaviour must stay exactly the same.

The method splits `entry.serializedCredentials` on '|' into an array. If that array is non-null, it splits each element on '=' into another array. A one-part result is stored as name mapped to an empty string, as the existing comment says, which matches the "k" form in CredentialsEntry. A two-part result is stored as the decoded name mapped to the decoded value, or to "" when the value is null. Both branches pass the name through `CMUrlHelper.decodeUrl`. They write through `CMLinkedHashtable.put` if `result` is that type and through the indexer otherwise. Nothing is wrong with the logic. The difficulty is the names `delimHaver` and `equalsHaver`, whose meaning is unclear and which describe the split character rather than the data.

I'm renaming them to `pairs` and `nameAndValue`, because those words describe what the entry format actually is. I considered going further, for example factoring the duplicated `CMLinkedHashtable` versus indexer branches into a helper. That would change structure in a place where I only want readability, so I'm leaving it alone. The null checks, the `Length == 1` and `Length == 2` conditions, the decoding calls and the `true` argument to `CMStringHelper.split` all stay as they are. Parts with three or more pieces are still skipped silently, exactly as before.

This is a pure rename, so no other code should need to change. The names are local to the method, though I'll grep to make sure neither old name is used elsewhere in it. A round-trip test should pin the behaviour down. It should cover a name with a value, a bare name giving "", URL-encoded names and values, and an entry with two '=' separators that is dropped. It should pass unchanged before and after the rename.